When an NPC walks through an inner door from outside, the door's own collider should be switched off while the door is open and come back once the door closes. Today the wrong collider is affected and the door's collider never returns, so the doorway stays passable afterward.

In Start, InnerDoorOpenOutside looks up its collider with GetComponentInParent<BoxCollider>(). That search begins on the trigger's own GameObject. The trigger has its own BoxCollider, so boxcollider ends up holding the trigger volume and not the door's. Whatever code turns boxcollider off when the door opens (that still needs a look) is therefore acting on the trigger. The coroutine that closes the door after WaitForSeconds(5f) only sets "openDoor" back to false and never turns any collider on again.

I am starting the search from transform.parent so that it skips the trigger's own collider. This relies on a parent existing, which Start already assumes when it reads insideObject. In the coroutine I am also setting boxcollider.enabled back to true right after the animator bool is cleared. The door test should check that the door's BoxCollider is disabled right after the NPC enters, and that it is enabled again after five seconds, alongside the existing checks on animator state and room visibility.